The workflow signature controllers still wrap `RequestTypeInt` in an explicit `(int)` cast every time it is passed on. Examples are building the signature link, looking up the request type, filling the search model and creating header data. The cast adds noise and hides what the member's type really is. I want these call sites to pass the request type directly, with the same behaviour and consistent style across the controllers.

In this controller, `RequestTypeInt` is cast to int twice, both times in the signing paths right before `GetSignatureLink`. The signing flow first finds the signer, the maximum step number and the current step number. It then builds the signature link from the request type and the master request code. The first path reads the code from `request.MasterRequestCode.GetValueOrDefault()` and the second from `model.MasterRequestCode`. As the name says, `RequestTypeInt` is probably already an int. That would make the cast a leftover from when the value came from an enum. Dropping it should not change the value that `GetSignatureLink` receives. I still need to confirm that no overload of `GetSignatureLink` takes a different parameter type. Otherwise, removing the cast could quietly change which method is called.

A local fix would leave things inconsistent, so I'm making the same cleanup in the sibling controllers too. That covers the `HeaderData.CreateHeaderData` call in the constructor, `searchModel.SrchRequestType`, and the `requestTypeRepository.GetById` lookups. Nothing else in these methods changes: the step comparison, the email-notification check and the master request code arguments stay as they are. A test should show that the generated signature link and the loaded request type come out the same for a given request type. If the project builds cleanly without the casts, the type assumption holds.